In an open meeting (or appointment) inspector, the manage-attachments button is only enabled or disabled once, when the window opens. If the user then adds or removes an attachment, the button stays in its old state. It should follow the attachments as they change.

Right now the MeetingItemWrapper constructor casts the argument to an Inspector, stores it in m_inspector, and calls EnableDisableManageAttachmentButton a single time. Nothing fires again afterwards, so adding or removing an attachment leaves the button stale. Outlook items raise AttachmentAdd and AttachmentRemove through ItemEvents_10_Event. I plan to cast m_inspector.CurrentItem to that interface and subscribe there. Going through the interface instead of MeetingItem means the same code also works for the appointment that AppoinmentItemWrapper wraps. I keep the item in a field, m_item, so the COM event source stays referenced and the handlers don't quietly stop firing.

The inspector or its current item may not cast, so I use null-conditional access and a null check before subscribing. The handlers OnAttachmentAdd and OnAttachmentRemove still need writing, probably each just calling EnableDisableManageAttachmentButton. Unsubscribing when the inspector closes also needs a look. A test should open an item with no attachments, add one, and check the button turns on, then remove it and check the button turns off.